Code that reads cached data from the DataHouse uses several different key spellings for the same slot. Depending on the file, it uses appDataStructure.ObjectIndex, theDataMain.DATA_TYPE, DataHouse.TTYPE, contentsBase.DATA_TYPE, appMgr.E_DATATYPEREFNO or netCommon.eMessageDataID. This world tour UI animation still uses the ObjectIndex form for the main data and the match result. It also imports a namespace it no longer needs for that. I want every lookup here to use the one shared table key that the rest of the client is moving to. That way a given slot is named the same everywhere and cannot drift.

Right now this class calls DataHouse.GetObject on the third-party manager singleton in several places. It casts appDataStructure.ObjectIndex.OI_MAIN to int for appDataMain, and OI_MATCH_RESULT for appDataMatchResult, always with index 0. The callers are the match-wait countdown, the VS display, the review group, the goal history merge and one more main-data read further down. Each result is null-checked, and null is handled by falling back to DateTime.Now, skipping the history, or returning early.

The problem is not in this file's logic. Across the client, the same DataHouse slot is reached through many enums and overloads. The other call sites are being moved to appCommon.eTableData: eTable_Main, eTable_MatchResult, eTable_TeamBasic, eTable_Player and so on, all passed as (int) with a 0 index. If this file keeps ObjectIndex, it is the odd one out. It also stays tied to an enum whose integer values probably need to match eTableData by coincidence rather than by design. I'll switch the five lookups to eTableData.eTable_Main and eTableData.eTable_MatchResult. The file already resolves appDataMain without a namespace prefix, so I can write eTableData unqualified too, assuming it resolves the same way.

I prefer this over keeping ObjectIndex and mapping it to eTableData, because that would leave two spellings alive for one key. I also won't add a typed helper such as GetMain(). The other files keep the plain cast-from-GetObject form, and consistency with them matters more here than saving a line. The `using CommandDefine;` import looks like it exists only for the old key path. I believe nothing else in the class needs it, but I need to confirm that with a compile after removing it, since the unshown parts of the file could still depend on it.

The main risk is a silent value mismatch. If eTable_Main or eTable_MatchResult has a different integer than the slot the data is actually stored under, GetObject returns null. The existing null branches would then quietly hide it: the countdown would use local time and the goal list would come up empty, with no crash. So I need to check where appDataMain and appDataMatchResult are registered into the DataHouse, and make sure they are keyed with the same eTableData values. The indexer and cast behaviour stay unchanged because only the key expression changes.

For testing, a test should put an appDataMain and an appDataMatchResult in the DataHouse under the eTableData keys. It should then check that the countdown uses the server time from DataMain and not the local fallback, and that goal entries from the match-result history turn into items. A second case with the slots empty should confirm the null fallbacks still behave as they do now.